A few names in the game-flow code no longer say what they hold, which makes the tutorial and level-unlock logic harder to read and easy to get wrong. The tutorial counter is a bare `j`, a variable named `currentLevel` actually holds the next level to unlock, and the weapon image loop calls each image `shortGun`. Each should be named for what it holds, with gameplay unchanged.

The private field `j` counts how many tutorial images have been shown. `NextTutorial` compares it against `tutorialImages.Length` to close the tutorial and set `Time.timeScale` back to 1. Otherwise it hides the images and activates `tutorialImages[j]`, then increments it. The name tells a reader nothing, and the doc comment has to explain it, so I'll rename it to `tutorialIndex` and update the summary. It is private with no serialization attribute on the declaration, so Unity probably holds no saved inspector value under the old name that a rename would drop. Other scripts can't reference it either. In the level-complete branch, the local `currentLevel` is `state.currentLevel + 1`, which is the next level. The comment above it already says so, and reusing the field's name misleads. I'll call it `nextLevel` and pass it to `isLevelUnlocked` and `UnlockLevel`.

Alongside this, the `HideAllWeaponImagePanel` loop variable `shortGun` becomes `weaponImage`, since `weaponImagePanel` holds panel images, not guns. These are pure renames. No comparison, bound or call changes, so nothing should change for the player. A check should confirm that the tutorial still advances one image per press and closes once the count reaches the image total. It should also confirm that clearing a level still unlocks the one after it, and that hiding weapon images still deactivates every entry.